Aging an unbilled order in AR goes wrong when it has no invoice date. Its whole balance counts as undelivered, but the aging still tries to use the missing invoice date. The balance should stay in the undelivered total and fall into none of the 30/60/90-day age buckets, so aging reports stay correct.

When `Params.OrderAgeFrom` is null, the code copies the balance, discount and invoice total into the undelivered fields. Then, if `AgeFromDate` is set, it calls `Params.InvoiceDate.ToDateTime()` and places the balance in a fixed 30/60/90-day bucket. The code only checks `AgeFromDate`, not `InvoiceDate`. For an unbilled order with no invoice date, `ToDateTime()` on a null value probably throws or returns some default date. Either way the balance ends up in a wrong bucket, or the aging fails outright.

The smallest fix is to also require `InvoiceDate` before bucketing. I could fall back to `AgeFromDate` and treat the order as current, but that invents an age the data does not have. So the balance stays in `UndeliveredBalance` and no bucket gets any of it. Cases that have both dates keep the same path. I'll extend the comment to state this rule.

A test should age an order with `AgeByType.Order`, `AgeFromDate` set and no invoice date. It should check that `UndeliveredBalance` holds the amount and that `UndeliveredAge1` through `UndeliveredAge4` are all zero.